This file, and a few sibling panel classes, carry a lot of compiler and analyzer noise that makes the real logic hard to read. Values are cast to the type they already have before going into an ArrayList or a double. SaveState overrides store the base result in a local that is never read. A Rect is declared on one line and assigned on the next. I want these spots tidied so the code reads plainly and the warnings go away. Tile splitting, the minimum-side measurement, state saving and hit-testing must behave exactly as they do now.

The tile-splitting routine builds two four-point lists for the two halves of a cut tile. The corners pt1 through pt4 and the computed midpoints are probably all Point values already; ptMiddle1 through ptMiddle4 are certainly built with new Point. Each one is still wrapped in a (Point) cast before going into ArrayList.Add. That cast does nothing, since Add takes object and boxes the same Point value with or without it. In the minimum-side calculation, the result of MeasureBounds(width, height)["ShortSide"] is cast to double. That only makes sense if the indexer yields double, which it probably does. SaveState assigns base.SaveState(daArray) to daArrayResult, never reads it, and returns daArray. The selection-drawing code declares rectSelectedTile and assigns it on the next line.

None of this is a functional bug. It is clutter that triggers redundant-cast and unused-variable diagnostics and hides the actual geometry. The fix keeps every call and every value and only drops the noise. I drop the casts and pass the points straight to Add. I drop the (double) on the ShortSide lookup. I keep the base.SaveState call as a bare statement, because the base class probably writes its own keys into the shared dictionary and that side effect must stay. I fold the Rect declaration into its initializer.

I could go further, for example by switching the ArrayList to a List<Point> or returning daArrayResult instead of daArray. I won't. Changing the collection type would ripple into tile.points and whatever reads it. Returning the base result would be a behavioral assumption about the base class that I haven't checked.

There are two things to confirm before relying on the cast removal. First, pt1 through pt4 must really be declared as Point. If any were a different type, dropping the cast would change what gets boxed, and later unboxing as Point would fail at runtime rather than at compile time. Second, the MeasureBounds indexer must be typed as double. If it were object-valued, removing the cast would simply not compile, so that case is easy to catch. The sibling panels get the same treatment: the hexagon panel's unused SaveState local, its redundant casts on BitmapImage, ContainerVisual and Rect dimensions, and a one-use frame local; a small locked-state class also has an unused base result. Other files in the project probably carry the same patterns and are worth a look.

Since nothing should behave differently, tests should pin down that nothing changed. Splitting a known tile with fixed random fractions should still give the same two ordered point lists, with tile.points holding pt1, ptMiddle1, ptMiddle2, pt4 in one branch and pt1, pt2, ptMiddle3, ptMiddle4 in the other. The minimum short side over a set of cells should be unchanged. SaveState should still return the same dictionary instance it was given, with the base class's entries present.